The skin tool only works on Windows. On Linux under Mono, a skin opened from disk does not find its bitmaps, because paths are split only on backslashes. Saving a skin next to its own bitmaps can leave the selection bitmap empty. The program may not even reach the main window there. I want the tool to start, load and save skins on Mono the same way it does on Windows. Bitmap paths should resolve relative to the skin's INI file, and a bitmap already in place should keep its contents. This lets the tool run, and its window tests run, off Windows.

Both image classes use the same pattern in Save and Load: they cut the ini object's path and the bitmap path at the last '\\'. Load takes everything up to and including that character as the skin's directory and appends the hBitmap value. Save keeps only what follows it as the file name and copies the bitmap beside the INI. On Linux there are no backslashes in a path. LastIndexOf returns -1, so the +1 gives 0. The directory becomes empty, and the "file name" becomes the whole absolute path. Load then looks for the bitmap relative to the working directory, and Save builds a wrong target. Using System.IO.Path.DirectorySeparatorChar instead of the literal fixes this. On Windows that character is the backslash, so behaviour there stays as it is. I am keeping the existing Substring/LastIndexOf shape rather than moving to Path.GetFileName and Path.GetDirectoryName. GetDirectoryName drops the trailing separator that the concatenation in Load relies on. I also fix the comments that speak of a backslash.

The second class's Save copies with the overwrite flag. When a skin is opened and saved to the same INI, Load has built pathAbsolute as directory plus file. So for a plain file name, the target string is identical to the source. On Mono, copying a file onto itself with overwrite truncates it, which empties the bitmap. I only call File.Copy when neoAbsolutePath differs from pathAbsolute. This is a plain string comparison. It covers the common case where both strings come from the same directory prefix. When hBitmap names a subfolder, the subfolder part is stripped, so the target differs and the copy still happens, as it should. SkinImage copies without the overwrite flag. Its copy onto an existing file throws, and the existing code swallows that. So a file already in place is left untouched there, and it needs no guard.

Main calls Application.EnableRTLMirroring before running MenuSkinDlg. This call probably is not available in Mono's Windows Forms, so startup fails before any window appears. Dropping it lets the entry point run. EnableVisualStyles stays. I should still check whether any window depends on RTL mirroring. It probably does not.

Other places that split paths on '\\' still need a look, for example the main dialog's save and open handlers. The INI reading and writing also has to work without the Windows profile API. Both need to read and write the same keys, such as hBitmap and TopHeight.

Tests should pin down several things. Invoking the assembly's entry point should open a MenuSkinDlg. A skin written to a temporary folder, with its bitmaps beside it, should load with the bitmap paths resolved into that folder. Saving that skin back to the same INI should leave each bitmap's bytes unchanged, and saving to a new folder should copy the bitmaps there. A missing hBitmap key should give just the directory, which then fails the File.Exists check in Save, as the Load comment describes.